The loading screen's tip display breaks when there are no tips. An empty or missing tip list is indexed anyway and throws. Also, loading a second time can skip waiting for data tables, because the completion flag stays set from the previous load. Both loading panels need fixing so that with no tips, no tip is shown.

In the Pnl_Loading tip paging, TipList is indexed with mToolTipIndex. Only after that does the code check TipList for null, so the check guards nothing. A null list throws at the index. An empty list also throws. The index probably comes from Random.Range(0, TipList.Count), as it does in Pnl_Bundle, and with an int range of 0 to 0 that gives 0, which the empty list can't index. I'll return early when TipList is null or Count is 0 and set mIsPaging false, so the next call starts fresh. I'm not moving the later null check: the early return makes it redundant, so I'll just drop the misleading comment. Pnl_Bundle has the same pattern and needs the same guard.

Separately, the locale coroutine waits on Datatable_Load_Check. Nothing resets it before both coroutines start, so a second load could let locale tables run before data tables finish. I'll clear it before the StartCoroutine calls. Tests should cover null and empty tip lists, and a repeated load that keeps the ordering.